Calculated questions cannot be used in a cross-tab today. When the row or column panel holds a calculated question, for example an age band whose responses are scripts such as "age<=40" and "age>40", the cross-tab definition built from the session silently comes back empty, because only ordinary survey questions are accepted. Users should be able to put a saved calculated question on either panel, on its own or alongside ordinary questions, and see it crossed like any other question. Its caption should be the calculated question's name, and each response should be counted by its script.

Right now GetDefinitionFromWebCache reads "TvwRow" and "TvwCol" from WebCache with a TryCast to IEnumerable(Of IQuestion). It returns Nothing when either cast fails. Each question then goes through GetQuestion, which copies Shortcut, Caption and every response's Caption, Val(Value) and Script into an XTabQuestion. A panel that holds an ICalculatedQuestion, or a List(Of Object) mixing both kinds, fails that typed TryCast and takes the return-Nothing path. That is why the feature is missing rather than just badly rendered.

I want to loosen the panel reads to a plain non-generic IEnumerable and push each item through Cast(Of Object)() into a GetQuestion that accepts Object. Inside, I TryCast to ICalculatedQuestion first. If that succeeds, I build an XTabQuestion with an empty Shortcut and the calculated question's Name as the Caption. Each response gets only Caption and Script, with no Value, because a calculated response is defined by its script. Anything else is cast to IQuestion and mapped as before, Val on the value and Script & "" to guard against Nothing. I'll rewrite that branch as a Select into the Responses list for symmetry.

One alternative is to keep the typed IEnumerable(Of IQuestion) and wrap calculated questions in an IQuestion adapter. That means faking Shortcut, Value and the other members, and deciding what Val should produce for a script-only response. The object-typed dispatch keeps the two shapes separate and adds no new type.

Edge cases. A panel item that is neither kind now throws on the CType instead of the whole definition quietly coming back as Nothing. That seems acceptable, but the code that fills the panels probably needs a look to confirm it only stores these two kinds. The existing Where filter on Responses.Count > 0 still drops empty questions of either kind. The calculated branch sets Script as is, without the & "" guard, so a response with a Nothing script would pass Nothing through. Calculated responses are saved with a script, so this is probably fine, but it is worth checking. The empty Shortcut may matter wherever XTab uses Shortcut to resolve variables. The calculation engine has to evaluate the response Script when there is no Value, and I need to check that it does.

The test helper Run should take an optional row object and store a List(Of Object) under "TvwRow". That covers both the old IQuestion path and the new one. A test should save a multiple-type calculated question, for instance "Up to 40" as age<=40 and "Over 40" as age>40. It should then reload the question, cross it against region, and pin down the first page's counts against figures worked out from the sample data. The existing gender-by-region assertions should keep passing unchanged, which confirms that ordinary questions behave as before.